When a project saved with a new-DEM survey technique (for example Lidar) is reopened in the project form, the technique checkbox should come back checked and the technique should stay on the simulation. Without that, users lose their setting and the propagated error values change silently.

The existing test saves a simulation with default FIS inputs and rasters, opens ProjectForm, and then checks the Lidar box itself before asserting the propagated threshold. It never sets a technique before saving. So it cannot tell whether the form restores a saved technique on load, or whether loading resets NewDEMTechnique through checkbox event handlers while controls are being populated. I am only extending this test, not writing a separate one, because it already has the save/reload setup that is needed.

Before saveXML I set sim.NewDEMTechnique to "Lidar". After the form is shown and DoEvents has run, I assert two things: newInputTechLidarCheckBox is checked, and form.Simulation.NewDEMTechnique is still "Lidar". The second assertion matters because a form that checks the box and then clears the value during initialization would still pass the first. The later threshold checks stay after these, so setting Checked = true afterwards becomes a no-op, which is harmless. Whether the form's load code already handles this still needs a look.